Several names in the calculator form mislead readers. The delegate behind the history-delete event is named as if it refreshed a "green" history, and some locals keep names that don't match their contents. Rename them so the code reads truthfully, with behavior unchanged.

The delete paths for the numbers and words history lists raise the event through a private delegate called רענון_ירוק_הסטוריה. That delegate backs UpdateHistoryDelete, and the comment beside the field already says so, but the name suggests a green or highlight refresh. Anyone tracing why delete handlers run would look in the wrong place. I'm renaming it to רענון_מחיקה_הסטוריה, which pairs with רענון_הסטוריה behind UpdateHistoryAdd.

This is a plain rename, not a new event or a wrapper. It changes no semantics, and the hand-written add/remove accessors with the CompareExchange retry loop stay intact. The compiler should flag any reference I miss, though every use still needs a look. Both invoke sites keep raising the event before removal, with the selected item's index. While I'm here I'm fixing other misleading locals: UpdateHistoryDel becomes handler, guh becomes sizes, lblNum on a CheckBox becomes cbx, and mispar for result rows becomes תוצאות. A check should confirm that deleting a number or a word still notifies subscribers once, with the right index.